The settings screen has no automated coverage for two of its jobs. Saving the terminal number should write it to the SYSTEM section's TERMINAL entry in the ini file. The stock close should finish with its completion message and record one snapshot row per item under processing mode 99, and that includes items whose stock is zero. A regression in either would go unnoticed today.

The settings tests file holds one earlier test that exercises a screen through Ui.Run and TestEnv.NewRun. FrmPro99 does two separate things. BtnFnc01 saves the terminal number typed into TextBox2. BtnFnc07 runs the stock close, and it first goes through an FrmWin08 confirmation window and then a Yes/No prompt. Neither path has a test. The close is the risky one: it should write a 実績データ row with 処理モード 99 for every item in 物品マスタ, not only for items that have 在庫マスタ rows.

I'll follow the pattern the sibling master tests probably use. I seed the data with Db.Exec, queue the dialog answers with Dialogs.Answer, press the buttons and assert against the database. The fixture has two items: P001 holds 3 units on shelf L01, and P002 has no stock rows at all. The test then pins down four things: the TERMINAL value read through TestEnv.IniValue, the message text 在庫確定が完了しました。, exactly two mode-99 rows, and 入庫数 values of 3 and 0 in item-code order. The zero row is the edge case that matters. A close that joins only on 在庫マスタ would drop P002 and fail the count. The TestEnv.IniValue helper and the Dialogs.Answer overload that takes a form callback probably need checking to be sure they exist in the test support code.